The Collaborator package loads as soon as any solution opens, even when the user never touches it. This slows solution load for everyone. It should load only when it is actually needed. The code editor margin must still find its options. A solution that is already open when the package loads must still show up. Closing or disposing the package should also stop it reacting to window activations.

Today the package carries a ProvideAutoLoad on SolutionExists. The comment says it exists so the editor margins, which are MEF parts reading CollaboratorPackage.Instance, find the package and its saved options. I want to drop that auto-load. That creates two gaps. First, the margin may run while Instance is still null. So the margin code needs to ask IVsShell to load the package by its GUID before reading OptionsViewPage. That is the companion edit. Second, once the package loads late, the solution may already be open. AdviseSolutionEvents only delivers future events, so the existing open solution would never be listed. After advising, I query VSPROPID_IsSolutionOpen. If it comes back as a true bool, I call the handler's OnAfterOpenSolution(null, 0) myself. The handler must tolerate the null hierarchy argument, and that still needs a check.

A late, on-demand load also makes clean teardown matter more. In Dispose I unhook RtcUtils.WindowEvents_WindowActivated from _windowEvents and null the field. I do this outside the disposing branch, guarded by a null check. Tests should cover three things: opening the editor margin with the package not yet loaded, loading the package while a solution is already open, and disposing the package without window events ever being set.